The Hwp actors no longer compile against the updated engine wrapper. Its API has shifted in several places, including where the parameter-set types live, out/ref parameters and the return type of parameter-set getters. The clipboard paste actors, which paste a single clipboard item by index or every item in turn, still name the parameter-set action and set types the old way. The project needs to build again, and clipboard pasting must keep working exactly as before.

In this file, clipboard pasting opens an item through ClipboardManagerProxy. It then creates the paste action, id 33952, through HwpActionManager, builds an HncParameterSet from the action's set id, and calls GetDefault and Execute. This happens twice: once for a given index and once inside a loop over nItemCount items. Both places spell the types as HwpEngineWrapper.HncParameterSetModule.HncAction and HwpEngineWrapper.HncParameterSetModule.HncParameterSet. With the updated wrapper, HncParameterSetModule probably no longer sits under the HwpEngineWrapper namespace, so those qualified names stop resolving. HwpActionManager is still reached as HwpEngineWrapper.HwpActionManager, so only the parameter-set module's qualification needs to change.

I'm rewriting the two declarations in each place to name HncParameterSetModule directly and leaving everything else untouched. The action id, the open/execute order and the action disposal all stay as they are. Adding an alias or a using directive would hide where the types come from, and other files already refer to these types unqualified. The same wrapper update needs matching fixes elsewhere. GetProperty now takes a ref argument. GetUInt results need an explicit int cast. The ActionIds alias has to go. Other uses of the old qualified name still need a look. To verify, the project should build, and both paste paths should still paste the selected item and every item.